The downloader service and the patcher service leak event handlers. Every session instance attaches another host Closing/Faulted handler, so shutdown logic runs once per session ever created. Disconnecting clients also leave their job-added callbacks registered. Each handler should run once, and departed sessions should stop receiving notifications.

Right now the downloader service constructor, which runs for each session instance, attaches Host_Closing and Host_Faulted to OperationContext.Current.Host. The existing comment admits that ShutDown then runs once per instance when the host closes or faults. The patcher service does the same, so StopProcessMonitoring fires repeatedly. The handlers only touch shared state, so I am making them static, which the patcher file shows directly. A static delegate is equal across instances, so removing it before adding it leaves exactly one copy on the host. That is simpler than keeping a static "already attached" flag. I still need to check that the downloader's handlers are static, or the removal will not match anything.

The second leak is OnJobAdded. Disconnect drops the callback from _connectedClients but never unsubscribes it from DownloadManagerService. I am adding an unsubscribe there, under the same Jobs lock the subscribe path probably uses. A test should check two things: after several sessions, a host close triggers shutdown once, and after a client disconnects, adding a job no longer invokes that session's OnJobAdded.